The CondoVive flow cannot be exercised end to end in tests. Whether the link is active is only worked out once, at startup in Main, so a test cannot re-evaluate it after registering or deactivating an account. A test should be able to refresh that flag the same way startup does.

Right now Main sets Program.condoviveactivo from an inline query on the condovive table, counting rows where activo=1. A test that drives FrmCondovive cannot run Main. It needs to clear the condovive table, set the flag, register an account, and then set the flag again as though the program had restarted. Copying the SQL into the test would let the two definitions of "active" drift apart. So I am moving the query into an internal static method, condoviveActivo. Main assigns the flag from it, and tests can call it as well.

The method stays internal, so the test project probably needs InternalsVisibleTo, or already has it. That still needs a look. Behaviour at startup stays the same. The test should check that the flag is true after a successful registration and a fresh evaluation, and that deactivating sets activo to 0.